The playlist class has misleading documentation. The second parameter of AddItem is called filePath, but callers actually pass the folder that holds the file, and the method then joins that folder with the file name itself. One comment about wrap-around and empty tables sits on the wrong branch of the next-song lookup, and another comment is out of place. The code should read accurately so future changes don't misuse these methods.

AddItem takes a fileName and a second string named filePath. It builds the stored path as that second argument, plus a backslash, plus fileName, and puts it in column 1 of the first table. So the argument is really a directory, and calling it filePath invites a caller to pass a full path, which would produce a doubled file name. I'll rename it to folderPath in both the signature and the XML doc. C# callers that pass it positionally are unaffected. Any caller that uses it as a named argument would break, so a quick search for that is worthwhile. The comment in the DataSet setup block that describes column layout and index-1 lookups doesn't explain the line it sits above, so I'll drop it.

In the next-song method, the comment about wrapping to row 0, and about an empty table throwing, is attached to the branch that returns currentSong+1. It describes the else branch, which returns Rows[0][1] and will fail when the table has no rows. I'll move it there and leave the behaviour unchanged. A test should pin down three cases: the stored path equals folder, plus a backslash, plus name; the next song after the last entry is the first; and an empty playlist still throws.